When I press Escape on the owner form, the city and country go back to the saved owner's values. The city combo still holds the ID of the city picked before Escape, though, so later code that reads it can act on the wrong city. After Escape, everything about the city should match the saved owner.

On Escape, the handler resets the city text box's Text to the saved owner's city name, looked up through MyORIS_Tools.GetValue on OA_City. It also resets the form's CityID and CountryID fields and the country text. What it leaves alone is oucComboButtonCity.textBox1.Tag, which probably holds the selected city's ID when the user picks from the combo. So after a cancel, the text shows the restored name while the Tag still holds the last picked ID. Any code that reads the Tag instead of CityID would see a mismatch.

The fix is to set the Tag to MyOwner.OA_CityID alongside CityID, the same way the restore path already handles the other fields. I should check whether the country combo's Tag is used the same way and needs the same reset. I'd also check how readers of the Tag expect it to be typed: boxed int or string. A test should pick a new city, press Escape, and assert that the Tag equals MyOwner.OA_CityID.